The game clock's hand moves in uneven jumps when the rest time doesn't divide evenly into 360 degrees. Its angle is worked out in whole degrees, so a 50-second clock at 7 seconds shows 50° instead of 50.4°. The hand should turn by exact fractions of a full turn for any rest time.

In GameClock._ChangeAngle, clockRotationAmount is computed as (360 * currentTime) / restTime. Both operands are integers, so the division truncates before the result is stored. That is exact when restTime divides 360·currentTime, for example 42 for 360·7/60, but 360·7/50 gives 50 rather than 50.4. The fix is to make the numerator a float literal, 360f, so the division happens in float. The Mathf.Min cap at one full turn stays as it is. The comment needs rewriting so it stops describing truncation. A restTime of zero is a separate case and probably still needs a look, since float division no longer throws on it.

For the test, I change the clock to 7 seconds, because a 6-second clock divides 360 evenly and hides the bug. After 1.5 s of play, I assert that the z euler angle is 360 − 360/7 to two decimals. Then the test carries on to the existing timeout checks: the single warning, TIME_UP each second past the end, and the hand held at one turn.